In the HumV_Gunner script, the private counter that tracks shots fired in the current burst is named `num`, which says nothing about its purpose. It should have a name that makes the burst-and-pause firing logic readable, with the gunner's behaviour left exactly as it is.

In HumV_Gunner the `Fire` coroutine waits 0.1 seconds and then checks `num < 21` and `!Die_Check`. If both hold, it plays the fire sound when sounds are enabled, spawns a bullet tagged "EnemyBullet" aimed at the player, increments `num` and restarts itself. `Wait` pauses 3 seconds, resets `num` to 0 and starts `Fire` again. So `num` counts the shots in one burst, but its name hides that, and someone reading the 21 limit has to trace both coroutines to understand it.

I'm only renaming it to `burstCount` in the declaration, the comparison, the increment and the reset. The limit, the delays and the `Die_Check` guards stay the same. I'm not pulling the 21 out into a named field, because that would widen a pure rename. Since the field is private, no other file should reference it, though a quick search is still worthwhile. A test would only need to confirm that a burst still fires the same number of bullets before the pause.